The editor code is cluttered with redundant explicit casts. There are `(object)` casts on arguments passed to `Debug.LogWarning` and `string.Format`, plus similar needless conversions elsewhere. They make the code harder to read and review. The code should be cleaned up with no change in behavior or log output.

In `SettingEntry`, both default branches cast the `string.Format` result to `object` before passing it to `UnityEngine.Debug.LogWarning`. They also cast `property.propertyPath` and `property.propertyType` to `object`. `LogWarning` takes an `object` message, and the `string.Format` overloads take `object` arguments. The compiler already does these conversions implicitly: a reference conversion for the string, and boxing for the `propertyType` enum. The explicit casts add nothing. Dropping them produces the same overload choice and the same formatted message, and the format string from `aa.ý.qû()` / `aa.ý.q地()` stays untouched.

I'm treating this as part of a broader cast-cleanup pass, so I'll strip the noise rather than introduce interpolation or other restructuring. For each removal I have to confirm that overload resolution doesn't change. With `string.Format`, three arguments still bind to the (format, arg0, arg1) overload. There is no behavior to test beyond the log text staying identical, and a compile check across the touched files should be enough.